Several small methods store a value in a local variable only to return it, or pass it straight on, on the next line. One example is the ToString-style summary in the RTSP proxy parameter class. This adds noise for readers. The aim is to return those values directly, with output left exactly as it is.

The summary method builds a string with string.Format into a local named txt, leaves a blank gap, and then returns txt. The local does nothing. It is never read except by the return, and no logging or checks happen in between. Returning the string.Format result directly says the same thing more plainly. The format string, the argument order, the masking of Password as "******" when it is non-empty, and the single-number Channel field must all stay byte-for-byte the same. The only edit is dropping the local.

I could leave this method alone and fix only the others, but the NVR variant of this summary has the same pattern. Other files have similar throwaway locals, such as newData in CalculateSizeCore and setting in the AppSettings helper, so I'm cleaning them up together for consistency. A test, if any exists, should confirm that the returned text is unchanged for a sample object, including an empty and a non-empty Password.